The cave (mine) reached from the Challenges menu has no end-to-end coverage in the guild tests, and in the headless test host digging in a cave probably does not work. A dig seems to start a reward "fly" effect that expects a shared FlyEffect object from the UI scene, and the host never creates it. I want a logged-in player to be able to open a cave from the challenges, see its grid and dig counter, dig a slot and see it advance, and buy extra digs at the crystal price with a confirmation. Tests should pin all of this down.

At present WindowManager, when it first needs a manager, creates a "UI Root" GameObject on the fly, adds a UIRoot to it, marks it DontDestroyOnLoad and attaches itself. Nothing else from the UI scene comes with it. The reward flight code probably locates its target with GameObject.Find("FlyEffect"). In the real game that object sits in the UI scene, but here the lookup probably returns null and the dig click fails partway through. I can fix this in one of two ways. I could make the flight code tolerate a missing object, but that changes game behaviour to suit the host. Instead I will create an empty "FlyEffect" object in the same branch that builds UI Root and keep it with DontDestroyOnLoad, so the scene's assumption still holds. Because it sits inside that branch, it is created once, together with the root, and never duplicated on later calls.

For the tests, I will share the navigation in one small helper in GuildTests. It clicks Btn_Challenge on the main window, waits for Container_Mine, clicks it, waits for Mine/02/Btn_Enter, enters, and then waits for the first slot's progress label. The "guild" fixture account supplies the numbers.

The first test checks the opened cave. Slot Grid1/01 reads 1/3, Grid2/02 shows 4/5, and the counter reads "Digs 5/10". One click on Grid1/01 should move that slot to 2/3, drop the counter to "Digs 4/10" and set Lbl_up to 2.

The second test presses Btn_Add next to the counter. The buy window should show 20 on its Btn_Buy price. Buying should raise the prompt "Buy 1 digs for 20 crystals?", and confirming with Btn_Sure should bring the counter to "Digs 6/10". Each wait uses ShowWhen on the text I expect next, so the assertions do not race the server replies.